Discount labels come out wrong when the discount flag has other bits set besides the percentage or fixed-price bit: neither text is produced. Also, typing an unparseable percentage value is not rejected as invalid. Both should behave as users expect.

The label builder compares `flag == FLAG_PERC` and `flag == FLAG_FIXPRICE` for equality. The flag is evidently a bit field, so as soon as any other bit is combined with the type bit, neither branch matches and the percentage or fixed-price text is not chosen. Testing the bit with `( flag & FLAG_PERC ) != 0` (and likewise for `FLAG_FIXPRICE`) fixes that without touching the formatting. I keep the percentage check first, so if both bits were ever set the percentage text wins, whereas under the current equality checks neither branch would match. That ordering is worth a quick check against callers.

In the input handling further down, the parse sits in a try with an empty catch. When the parse throws, `value` keeps whatever it held before, possibly a valid-looking number, so the range check `value < 0 || value >= 100` passes. Setting `value = -1` in the catch routes bad input into the existing rejection path. Tests should cover combined flags producing the right label, and non-numeric input being rejected.